The user-dictionary tests miss two cases: an organization proper noun (名詞-固有名詞-組織) parsing to the right part-of-speech, and raising one mora in a reading with a long-vowel mark across two accent phrases. Without them, regressions in these paths go unnoticed.

The parsing test only checks a common noun and a symbol entry. Nothing confirms that the organization proper-noun tag maps to EnumPOS.N_PN_GROUP, so a wrong or missing mapping would slip through. I add an assertion that parses "名詞-固有名詞-組織;国連;2000;コクレン;0-4:*" and checks its POSType. The parse path is shared, so the existing test is the right place. A separate test isn't needed.

The accent-controller test reads 東京都 with two phrases but never edits after reading. I read ホンケー with "1-2,0-2" so the mora "ー" counts on its own and the phrase boundary sits after the second mora. Then I call Up(1) and check that the flags become "[ホ- ン+] [ケ- ー+]". This covers Up on the mora just before a boundary and shows it leaves the second phrase alone. If either assertion fails, the matching mapping or Up logic probably needs a look.